In HydraArms, the copy-archer setup stores the player's HydraArms in a local variable named `componentInChildren`. That name says nothing about what the variable holds, so the lines that copy `leftCopy` and `rightCopy` are harder to read than they need to be. The variable should have a name that says it is the player archer's HydraArms.

In the copy-archer branch, the code calls `GameManager.PlayerArcher.GetComponentInChildren<HydraArms>()` and keeps the result in `componentInChildren`. It then reads `leftCopy` and `rightCopy` from it into `copyLeftHands` and `copyRightHands`. The comment above it already warns that this throws when the player archer has no HydraArms under it. With a generic name, it is easy to forget that the object is the player's HydraArms and not this instance. Renaming it to `playerHydraArms` makes the source of both arrays clear.

This is a rename only and does not change behaviour. The null case stays as it is, and I am not adding a guard here, so the comment still holds. The variable is local, so nothing else in the class or project depends on its name and no other code needs to change. There is nothing new to test. It is enough that the code still compiles and the copy arms still mirror the player's.